The test validation page crashes while it is loading whenever the manager is unavailable, because the view model it relies on is never created. The page should load quietly in that case, without wiring up the combo box or its events.

Right now the constructor only fetches mTestValidationViewModel, sets it as the DataContext and calls Init when the manager is non-null. Right after that block, though, it uses the view model unconditionally. It sets mCurrentTestCombox.ItemsSource from mShowTestRecordModelList and subscribes ResetItemsSource and UpdateItems to ResetDataSourceEvent and UpdateDataEvent. When the manager is null, the field is probably still null at that point, so the first access throws a NullReferenceException and the page fails to build.

The fix is to move the ItemsSource assignment and both subscriptions inside the existing null-check block. I prefer that to adding a separate view-model null check or a null-conditional on each line, because all of this setup only makes sense once Init has run. Other parts of the page, such as the fuzzy-search handler, probably also touch the view model and still need a look for the same problem. A test should build the page with no manager and check that nothing throws. It should also build the page with a manager and confirm the combo box is still populated and the reset event still works.